The URL field in the web content maintainer (Tartalmak) does not work as it should. Its definition is left without a control type, so the data sheet has no usable input for it, and nothing limits how long a value can be. Users need to type a URL there, or leave it empty so that one is built from the title. The field should be an ordinary text input limited to 255 characters. The web features that depend on it also need end-to-end tests: URL generation from the title, the product category path, and the login and presence logs. That way a regression like this is caught early.

In frm_Main, each field of the shared maintainer form is described by filling in one reused InputElem and passing it to FrmTorzskarbantarto.AddFormInputElem. As far as I can tell, AddFormInputElem empties the element after registering it. So every field must set its own cKontroll. The "URL" entry sets cText, cTooltip, lKotelezo and lNyelvekEngedve, but it never sets cKontroll. That leaves the field with no control kind, which is probably why the data sheet does not give a normal input for it.

The smallest fix is to set cKontroll to frm_t_Torzskarbantarto.kontroll_AlapErtelmezett on that entry, with a comment saying why it has to be repeated here. I will also set nTextBox_Maxlength to 255, so an overlong value is stopped at input and not at save time. The 255 probably matches the column, but I still need to check the column width. I could instead change AddFormInputElem so it keeps the previous control type. I won't, because every other field definition is written on the assumption that the element starts out clean, and carrying state between fields would quietly change them.

The current tests have nothing that fills in a master-data sheet, so I need two small helpers. The first opens a menu item, takes the frm_t_Torzskarbantarto, and waits until tmr_Load is off and cmd_Felvitel is enabled. The second clicks cmd_Felvitel, takes the frm_t_Torzskarbantarto_Adatlap, and fills fields given as label/value pairs. It finds each control as "input_" plus the index in k_mind whose cText matches the label. For a drop-down-list combo it uses FindStringExact, because setting Text would not select anything. For any other control it sets Text. Then it clicks cmd_Rendben and waits until the sheet is disposed or hidden and the list's UseWaitCursor has cleared. If the label is missing, FindIndex gives -1 and the search finds nothing. The helper then fails with a clear message naming the label, and that message is exactly what the URL bug would have produced.

The URL test adds "Szállítási feltételek" with no URL and "Rólunk" with "bemutatkozas". Generating the URL from the title happens when the maintainer closes, so the test closes it and polls the database until the empty URL is filled in. Then it checks the sorted set "bemutatkozas|szallitasi_feltetelek". This pins down three things: accents are stripped, spaces become underscores, and a URL given by hand is left alone. The tooltip's example uses a hyphen, but the test should follow what the generator actually produces.

The category test adds "Szerszámok", then reopens the maintainer so the parent shows up in the besorolás combo. It adds "Csavarhúzók" under that parent and waits for the stored "Kategória besorolás" to read "Szerszámok/Csavarhúzók". Reopening the form matters here, because the combo's list is probably only loaded when the form starts.

The login-log test opens the login log and waits for at least two "Rendszergazda" rows. These come from the first start of the test run and from the restart. The test then opens the presence log (frm_l_FelhasznaloJelenlet) and reads the "Kijelentkezés időpontja" column. The first row, the current session, must be empty, and the second, which ended with a logout, must not be. Every step waits on a condition and does not sleep for a fixed time, and each test ends with NincsHiba, so a logged error anywhere along the way also fails the test.